In the VELVANORAd carousel update, the local that fades the title and install group is named `text`. The name reads like a string or a text component, which is misleading next to `TXT_Title.text`. It should be renamed to say it is an alpha factor, with behaviour unchanged.

The update picks the base item from `Items` by wrapping `baseIndex`. It then computes a factor of 1 minus twice the distance between `itemF` and `baseIndex`. The comment says this gives 1 when the item is centred and 0 when it is 0.5 away. That factor multiplies `GetActiveL(1)` for the title colour's alpha and `GetActiveL(1.4f)` for `GRP_Install.alpha`. Calling it `text` is confusing, because the line just below assigns `TXT_Title.text = baseItem.name`, and at a glance the two look related.

I'm renaming it `textAlpha` and updating its two uses. The formula, the comment and the assignments stay exactly the same. I could have inlined the expression twice, but a named local keeps the fade math in one place. This is a pure rename, so no test change is needed. A quick check that the title and install button still fade between items is enough. Similar renames of opaque locals are going on elsewhere in the UI code.